On the measuring pages, picking another pallet item reuses the same pallet item component. Its save button keeps the enabled or disabled state of the item shown before until the next edit. The button should reflect each newly shown item, so users can save valid data or are stopped from saving incomplete data.

Right now PalletItemComponent sets BtnSaveEnabled only in OnInitializedAsync and again after edits. Blazor keeps the component instance when the parent passes in a different PalletItem, so initialization does not run again. The existing comment already admits this: a new PalletItem keeps the old button state. I could move the computation into OnParametersSet as-is. That would also recompute whenever the parent re-renders. A save in progress that has disabled the button would then be switched back on by some unrelated parent update.

So I remember the last item the state was computed for in a field and recompute only when ReferenceEquals says PalletItem is a different object. The first call after creation still computes, because the remembered item starts null. A test should pick one item, then another with different completeness, and check the save button each time. It should also check that a re-render with the same item does not re-enable a disabled button.